When a race has no stored rank yet, the city hub's race stats break instead of showing. This happens when no qualifying reply has come in for that race type, which can occur while the hub is still opening. The top-left match area should show that race as not entered, and the other races should still show their real ranks.

In CityWindow, the rank code takes the user's own goldRaceRank, diamondRaceRank and toyRaceRank only when qualifyRankChangeTimestamp is newer than RaceDataMgr's qualifyingTimestamp. Otherwise it indexes RaceRankDic directly with goldProc, diamondProc and toyProc. The comment says this needs all three types to be keys. If one type has no qualifying reply yet, the indexer throws and the stats are never drawn. RaceDataMgr now refreshes the window while its Wnd is active, not only once IsOpened is true. That means the refresh can run while the panels are still sliding in, so a partly filled dictionary is a real case.

I'll switch each lookup to TryGetValue. A missing key then leaves the out variable at its default of 0, and 0 already stands for "not entered". That is simpler than checking ContainsKey three times, and I don't want to hold off the whole refresh until all three replies are in. The comment needs rewording to match. A test should log in to the hub with only some races entered and check that the Match labels show the entered race's rank and treat the others as unentered, without an error.